In the licence incorporation requests' list page, the grid rows come out malformed. The cell holding the actions combo is never closed before the next cell (CveFteMT) opens. Browsers and anything that parses the grid by cells then misplace the columns. Each cell should be properly closed so the row has the expected columns in order.

In the row-rendering code, we write the actions combobox (cmbavAcciones) with gx_combobox_ctrl1. Right after it, the code opens the next td for edtCveFteMT, hiding it with display:none when edtCveFteMT_Visible is 0. No "</td>" is written between them, so the actions cell stays open and the next cell nests inside it. Other cells in this method probably follow the close-then-open pattern, and this one is missing the close.

I will add a separate wrapped-check block that writes "</td>" before the block that opens the CveFteMT cell. That keeps the per-cell structure consistent rather than merging both writes into one string. Non-wrapped output is unchanged. A test should fetch the list and parse each grid row's cells, then check that the id, user, type, person, trade name and zone land at their expected indexes. It should also check the row order, for example after a descending sort on the user column.